The login dialog's GoToLoginTab is getting a different parameter name. The two callers here pass its flag by the name prefillTabToo, so they would stop compiling. They must keep working, with the same values as today: true after registration and false after a password reset.

Today, two callers run GoToLoginTab through Eto's Application.Instance.AsyncInvoke. After registration it is called with req.Email and prefillTabToo: true. In the ResetPasswordRequested handler it is called with email and prefillTabToo: false. Both pass the flag as a named argument, so they depend on the method's parameter being called prefillTabToo. Since that name is changing in the dialog, both calls would stop compiling.

I am switching both calls to positional arguments rather than using whatever the new name turns out to be. That keeps this file independent of the parameter's name, and the call order stays the same. The values and the deferred AsyncInvoke wrapping do not change. The comment above the reset call still says prefillTabToo, so it no longer matches the signature and should probably be reworded. I still need to check that the second parameter is still the bool flag and that no other caller uses the old name. A test should confirm that the login tab is prefilled after registration and not after a reset.